The hi/lo bytes read input control has misleading field names. Its backing fields are called _aMask, _indexMask, _isAM and _isAM2, yet they hold the Part1 and Part2 masks and the Part1 and Part2 AM/index choice. Nothing about the second mask is specific to "index", and the two flags are only told apart by a trailing "2". The locals in the Value setter, hi and lo, also describe a split that the code does not use. I want names that match the Part1/Part2 properties they back, with no change in behaviour.

The control exposes Part1_Mask, Part2_Mask, Part1_isAM, Part1_isIndex, Part2_isAM and Part2_isIndex. Its fields are named after something else, though. _aMask backs Part1_Mask and _indexMask backs Part2_Mask, and the constructor starts them at "A" and "I". _isAM backs the Part1 pair and _isAM2 backs the Part2 pair. Anyone reading Part2_Mask's getter sees it return _indexMask. That suggests the second part is always an index, but Part2_isAM can switch it to an AM picker. The summary comment repeats the old names, so it misleads as well.

The fix is a straight rename to _part1Mask, _part2Mask, _part1IsAM and _part2IsAM, with the summary comment and the inline comment on Part1_isIndex's setter updated to match. I considered dropping the fields and using auto-properties for the masks. I'm holding back because the flag properties raise change notifications and rely on the inverse-storage trick. The Part1_isIndex setter writes the negation into the AM field, so the two can never both be true. Keeping explicit fields makes that symmetry obvious, and a rename touches nothing the XAML binds to. The bindings use the property names, which stay the same.

In the Value setter, dataElement.type_H_extract fills two output lists that the code calls hi and lo. Only lo is used, indexed at 0 and 1 for _helper_setvalue. The first list presumably carries the masks and the second the targets, so masks and targets read better. I should still check type_H_extract's parameter names and meaning to confirm that guess. The existing comment warns that the second list needs at least two entries or indexing throws. I keep that warning and reword it to name targets. I'm not adding a bounds check here, since that would be a behaviour change.

Other places still need a look. Any code-behind or partial class that touches the old field names has to follow. The fields are private, but the generated or partial side of the control could mention them, so I'll rebuild and search for _isAM2 and _indexMask. The same pass of naming cleanups touches other files: a reader's text variables, a list-loading helper, and a READ editor field. Each of those is independent and just needs to compile.

As for tests, a rename has no new behaviour to prove, but a small check guards against a slip. After construction, Part1_Mask is "A", Part2_Mask is "I", and both Part1_isAM and Part2_isAM are true. Setting Part1_isIndex to true makes Part1_isAM false and raises change notifications for both Part1 properties, and the same holds for Part2. Setting Value with a string that yields two targets routes them to positions 0 and 1 as before.